Saving user filters can destroy the saved file. If serialization fails partway, the save step still opens the user filter file for overwrite and writes whatever half-built data is left, so the user's filters are lost. Initialising filters without an alert form set also crashes. A failed save should leave the existing file intact, and initialising without a form should just work.

Today `Serialize` replaces `_stream` with a new `MemoryStream` before the `SoapFormatter` runs. If `Serialize` throws, the exception is caught, but `_stream` already points at an empty or partial buffer. The save method then opens `UserFilterFileName` with `FileMode.Create`, which truncates it, and writes that buffer. To fix this I serialize into a local stream and assign `_stream` only after success. In the save method I keep the previous `_stream` and return early, without opening the file, when `_stream` is null or has not changed. Checking for an exception alone would not be enough, because `Serialize` swallows it. Comparing the reference is cheap and never touches the file. The load-from-zip path sets `_stream` directly and then calls `Deserialize`. I plan to route it through a helper, `FillStreamFromBytes`, which probably needs to be written in this file if it does not exist yet, so loading follows the same rule.

Separately, `do_init_filter` reads `_formForAlert.InvokeRequired` with no null check. A null form throws instead of running the init directly, so I guard it. Tests should force a serialization failure and check that an existing file is byte-identical afterwards. They should also check that `do_init_filter` runs when `_formForAlert` is null.